The image helper's private resize and convert routines are hard to read. A flag parameter is misspelled as "isMinDimenstion" in several places. The convert routine's parameters are PascalCase, and two of them share names with the types Image and ImageFormat, so a parameter named Image sits next to a local named image. Locals such as anyNum, minDimenstion, diffCoe and fileStreamT say nothing about their purpose. I'd like consistent, descriptive camelCase names throughout, so the scaling and encoding logic can be reviewed. Behaviour and output must stay exactly the same.

The helper resizes images in two private places. ImageConvert optionally calls CalcDimensions, redraws the image with DrawImage, and saves it to a MemoryStream, either plainly or with a JPEG-style quality encoder parameter. ResizeImage calls CalcDimensions and then DrawImage. In the aspect-ratio branch, CalcDimensions uses either Math.Min or Math.Max to pick the edge to compare against minWidth. If that edge is larger, it scales both width and height by the same ratio, floored. Nothing in this needs to change functionally. The problem is purely that the names get in the way of reading it.

The worst spot is ImageConvert. Its parameters are named Image, HasResize, WidthMin, HeightMin, ImageFormat, HasCompression and CompressionLevel. Image and ImageFormat are also type names used in the same file. On top of that, the method declares a local image from DrawImage, so Image and image differ only by case, and one is disposed while the other is not. Someone skimming can easily save or dispose the wrong one. I'll rename the incoming parameter to source, because that is its role: the input that gets redrawn. I'll lowercase the rest to match the camelCase convention the other methods already follow. The comment that refers to the encoding format also needs to point at imageFormat, so it still names the parameter and not the type.

Next is the misspelled isMinDimenstion flag. It threads through CalcDimensions, ImageConvert and ResizeImage, so I'll fix it in all three signatures and at the internal call sites together. Inside CalcDimensions, anyNum really selects which edge governs the scale, so pickEdge fits it. Its result is the edge to compare, and the old name minDimenstion was wrong in max mode anyway. diffCoe is a scale factor, so scale says it directly. Further down, fileStreamT is the stream a thumbnail is written to, so thumbnailStream is clearer.

I considered going further, for example renaming the minWidth and minHeight parameters or restructuring the Math.Min/Math.Max delegate into an if. Those touch semantics or widen the review for no gain here. A plain rename keeps the change mechanical and easy to verify line by line. The delegate form stays, under a better name.

The main risk is callers that pass arguments by name. All of these methods are private, so any caller is in this file. Still, I need to check whether anything uses named arguments such as isMinDimenstion: or HasResize:, because those would stop compiling and need updating. Positional calls are unaffected. Argument order and types stay identical, so nothing can silently swap. I should also make sure no remaining reference to the old parameter names lingers in XML doc comments.

Since behaviour must not change, tests should pin down the existing results rather than anything new. The useful checks are as follows. CalcDimensions in min mode scales the shorter edge down to minWidth, and max mode scales the longer edge. An image already at or below the target is never enlarged, and the floor rounding still applies. ImageConvert should return a stream positioned at zero that encodes in the requested format, both with and without compression. Thumbnails should still be written as name_size.jpg in JPEG. If those pass before and after, the rename is safe to land.